Once the robot dies or disappears, the player can no longer rewind, even though rewinding is the only way to bring it back. The stuck check also reports "not stuck" for a robot that is dead but hidden, so nothing offers a way out. The rewind also archives the inventory of whichever robot was constructed last, not the one actually playing the level. Dropping still has a path for blocks taken in by id only, which the inventory no longer needs to support. The wanted outcome is that a dead or vanished robot can always be rewound and is seen as stuck, and that the rewind tracks the playing robot's inventory.

Today `TacUpdate` only calls `BtmRewind.instance.undoUntilLastKeyframe()` when the robot is alive, idle and passes `_inputAllowed()`. That check itself refuses when the robot is invisible or dead. So the case where rewind matters most, a robot that has been destroyed, is exactly the one it blocks. I want the rewind to depend only on the level-side conditions: `Manager.action` and `m_level` being present, plus whatever else the shared check already tests, and not being paused. To do that I split `_inputAllowed` into a level-only `_levelInputAllowed`. `_inputAllowed` keeps its visibility and alive requirements on top of it for ordinary actions. The rewind also no longer waits for `eMoveState.Idle`, so it can be pressed mid-move. I need to check that undoing while a move is in progress restores cleanly.

`IsStuck` returns false for an invisible robot before it ever looks at `m_bAlive`, so a dead, hidden robot never counts as stuck. I reorder the checks so that death returns true first, and invisibility alone still returns false.

`BtmAlimentaryStack.instance` is set in the stack's constructor. That makes it point at the stack of the robot made last, which may not be the one in play. I move that assignment into the robot's setup, just before it registers with the PlayerManager, so it names the robot last placed in a level. The stack's constructor stops setting it.

The id-only inventory path is going away from the stack: its `AddItem(int)` and the `Clear` override go, and `m_actors` is documented as always holding an actor. So `_tryDrop` can use `PeekLastActor()` as its emptiness test and always call `RejectFromInventory`. The fallback through `BtmFactory.CreateActor` and `ManuallyAddArchive` disappears. I should confirm that no caller still adds an id without an actor, since such an item would now be undroppable.

Tests should pin down four things. A dead or invisible robot with the rewind pressed, and the game not paused, triggers the undo. `IsStuck` is true for a dead, invisible robot and false for a live, invisible one. After constructing two robots and placing one, `instance` is the placed robot's stack. Dropping with an empty stack does nothing.